Code outside the main window reaches the shared settings panel, footer, results view and other UI pieces through the static reference PhotoOrganizer.frmMainForm.oClientMainForm. The settings form and its callers should get that shared UI state from one application-level access point rather than depending on the main form class.

Right now frmSettings_Load checks whether PhotoOrganizer.frmMainForm.oClientMainForm.oSetting is null and creates a new UserControls.ucSetting if it is. It then sets Dock to Fill and adds the control to pnlContainer. That means the settings form is tied to the main form's static instance field. The same pattern shows up elsewhere: the backup-queue row control reads ofrmBackupQueue and oFooter, the results context menu reads oResult and oOptionsTree, and another form passes the main form as the owner to MessageBoxEx.Show. I'm moving all of these to PhotoOrganizer.AppForms.oOptions so every caller goes through one accessor. Adding yet another static field on frmMainForm would only repeat the coupling.

The lazy creation stays as it is, so reopening settings still reuses the single ucSetting instance. I still need to check that AppForms.oOptions is assigned before any of these code paths run. I also need to replace every remaining oClientMainForm reference across the project. A test should pin down that loading settings twice adds the same control instance each time.